Board information code in the models repeats the same strings in several places: the board image folder, the placeholder image, the table name that CSV export looks up, and the column names that the row update writes by hand. If a column constant or the table name is renamed and one of the copies is missed, the mismatch only shows up at run time, as a missing column or an empty board section in the CSV. I want each of these names defined once and shared, with the same table names, image paths and column values as today.

Today BoardInfoModel keeps its column names in the nested Column struct, and those names become the DataTable column names. UpdateTable ignores the struct, though. It writes all 23 values into row 0 using string literals such as "PowerControllerID" and "NIC1". The doc comments even warn that renaming a constant means editing those literals by hand. The table name "BoardInfo" is also a bare literal in CreateBoardInfoTable. The image logic has the same problem: the placeholder, the per-board image path and the directory scan each spell the BoardImages location on their own.

The root cause is that nothing links the writer to the definition. I already have the Column struct, so UpdateTable should index rows through Column.PowerControllerID and the rest. A typo in the struct then shows up as a clear rename, and a deleted constant becomes a compile error instead of a runtime ArgumentException. One name needs a careful look: PWRCTRLFirmawareRevision is spelled oddly. The literal and the constant agree today, so I keep the constant as it is and do not correct the spelling here. Nr is still never written, so it stays null in the single row, as before.

The table name and the image paths cross files. CsvExport looks tables up by name, and the sensor models give their tables those names. So I put them in a shared constants class, GlobalVars in elvoTor.Constants, and not in private constants inside this model. The BoardInfo name goes under a TABLE_NAME group next to HardwareMonitor, TemperatureSensors and Sups, so the exporter and the table creators read the same value. The current export code checks "Sups" and then indexes "SUPS", and sharing one name removes that casing mismatch. The image location has two forms. One is the siteoforigin pack URI that WPF binds to, and the other is the relative filesystem path that Directory.GetFiles scans. I need a constant for each, plus one for the NoNameBoard placeholder and one for the CA1900-0060 stick image used in a view model. Folding them into one string would be wrong, because the pack prefix is meaningless to Directory.GetFiles.

The values must not change. The placeholder constant must resolve to exactly the old pack URI ending in NoNameBoard.jpg. The full-path constant must keep its trailing slash, since SetBoardImagePath appends imageFileName directly. The scan path must stay relative ("Resources/BoardImages/"), so it still resolves against the working directory as it does now. Whether that matches the siteoforigin folder in every launch mode is an existing question that I leave alone. The case-insensitive match against BoardType plus ".jpg" stays as it is.

This file also needs a using for elvoTor.Constants. Its doc comments should drop the warning about keeping literals in sync. The other table creators and CsvExport switch to the same table-name constants. While I'm in the constants area, the BiosAPI error codes such as 0x20000701 get named enum values with the same numeric values, and the time-unit defaults in the options view model move to named fields.

A test should pin down several things. CreateBoardInfoTable produces a table whose TableName is the one CsvExport looks up. After an update, each property lands in the column whose name comes from Column, NIC1Mac through NIC4Mac included, and Nr stays DBNull. With a board type matching an image file in any letter case, the image becomes the full pack path plus that file name. Without a match, it stays the NoNameBoard placeholder, byte for byte identical to the old URI.